When a report is requested for an unknown device, the device services client raises no notification. The caller's wait never ends, and the transaction stays registered. The device status request needs the same check. Both requests should end with a failed notification. It should carry the device tag, the transaction id, an empty result, and a failed status whose error says the device is unknown.

Print reports pushed by the server also have a problem: every client raises them, whatever session it belongs to. Each print report should reach only the client of its own session, the same as device notices already do.

Today, OnGenerateReportCompleted calls EndGenerateReport on the proxy first. If that call throws, for example with a fault for an unknown device, control goes straight to the catch. The catch only logs. GenerateReportNotificationEvent never fires, and the transaction for that asyncResult stays registered. A caller waiting for the report therefore waits forever, and the transaction table slowly fills. OnPrint has a separate problem. It fires GenerateReportNotificationEvent for every server-pushed report and never checks the session id, which the other callbacks do. A client in one session can therefore receive another session's printouts.

For the report path, I will make the catch in OnGenerateReportCompleted do what a normal completion does, only with a failed result. It looks up the transaction id with GetTransactionId(asyncResult) and removes the transaction. It takes the device tag from the async state. It then raises the notification with a null report and a FAOperationStatusInfo of OperationStatus.Failed. That status carries the fault's error when the exception is a FAOperationFault, and a generic failure otherwise. I prefer this to firing only the general ErrorEvent. Callers correlate on the transaction id that GenerateReport returned, so a general error would not end their wait. The status completion probably has the same gap, so its completion handler still needs a look to make sure DeviceStatusNotificationEvent fires with a failed status in the same way.

For OnPrint, I will wrap the FireNotification call in IsEqualSession(sessionId). The other callbacks already filter this way, and the report still uses Guid.Empty as its transaction. I will also update the comment that says this callback skips the session check, because that will no longer be true.

Two smaller things are nearby. In the ExecuteCommand fault path, FireError passes string.Empty even though uniqueDeviceTag is known at that point. I will pass the tag instead. There is also an ordering issue: a completion can run before AddTransaction is called after Begin returns. The old comment says such a completion reports Guid.Empty. GetTransactionId probably needs to wait until the id is added, so that early failures still carry the correct transaction id. That matters for the new failure path as well, because an unknown-device fault can come back very quickly. Whether the wait has an upper bound still needs checking.

The edge cases are these. The exception may not be a FaultException at all; a channel fault or a timeout is possible, so the catch must not assume it is one. The async state may be missing the tag. The transaction may already have been removed. None of these cases may stop the notification from firing, and the catch must not throw.

The tests should pin down the following. In the existing unknown-device test for ExecuteCommand, I will also call GenerateReport and GetDeviceStatus with the same unknown tag. Each notification should have the tag, the returned transaction id, and a null payload as its first three arguments. Each should have a Failed status whose error reason is "Unknown device " followed by the tag. In the session-isolation test, the service prints a report for each session. The test checks that each client receives exactly one report, the one containing its own function label: "Report of Identify" for the first client and "Report of Reset" for the other. I will rename both tests to describe the broader behaviour.